The sporadic event triggering class in the V4xx implementation still points at types in the old Foundation namespace. Its base type descriptor and the types used to match short name fragments and annotations on delete all point there. The rest of the V4xx model now resolves these types within V4xx. This class should do the same, so that its type descriptor chains to the V4xx base, and deleting a V4xx short name fragment or annotation actually finds and removes it.

Right now the sporadic event class sets its BaseTypeDescriptor to Foundation.Implementation.AutosarIdentifiableObject.TypeDescriptor. The comment there says inherited properties are found through the base chain rather than listed again. A base taken from the wrong namespace therefore means lookups walk a Foundation chain instead of the V4xx one that sibling classes now use. In DeleteChild, the short name fragment and annotation checks cast objectToBeDeleted to Foundation.IShortNameFragment and Foundation.IAnnotation. If the collections hold V4xx types, those casts probably yield null for real children. Contains(null) is then false, so the branch is skipped and the child is never deleted through that path. The null case still works only because of the explicit null check.

The fix is to point all three references at the V4xx types. The V4xx AutosarIdentifiableObject TypeDescriptor is already used as a base by at least one other V4xx class, and other files also resolve the helpers and casts in V4xx. I don't want a bridging cast or a fallback that checks both namespaces. That would hide the inconsistency instead of removing it.

Other references in this file, such as the realized interface descriptors, the setters and the remaining delete branches, still need a look for leftover Foundation types. The same goes for classes not yet touched. A test should delete an existing short name fragment and an annotation from a sporadic event and assert they are gone. It should also assert that the type descriptor's base is the V4xx AutosarIdentifiableObject descriptor.